The nLight Buspower Audit is out of step with the rest of the audits. They now file nLight checks under an nLight category, look up the control wire by a single CAT5 wire kind, and pass afterOnly when asking for a node's run. The buspower audit still uses the old names, so it no longer matches the shared vocabulary. It should be grouped with the other nLight audits and still find CAT5 runs, so buspower problems keep being reported.

The audit registers under AuditMetaData.Kind.Network. It finds its wire with ProductInformation.GetWire on ConnectionWire.NlightCat5, walks each run with Edge.GetNodeRun(..., selfContained: true), and filters candidate products by whether their WireConnectionRules contain NlightCat5 with a count of at most one. The sibling audits (bridge depth, orphans, nECY GFX, nLTAIR) are moving to Kind.nLight or Kind.NLightAir, to ConnectionWire.CAT5, and to the afterOnly parameter name. So the enums and the GetNodeRun signature have probably been renamed in shared code, and this file has to follow. I'll do a straight rename rather than keep aliases for the old names, because every caller is being moved to one vocabulary anyway. The category becomes nLight, both the GetWire lookup and the connection-rule check use CAT5, and the run call passes afterOnly: true.

One thing needs a look: whether afterOnly: true really gives the same run shape that selfContained: true did. The nLTAIR audit pairs afterOnly: false with a comment about runs that are not self-contained, which suggests the mapping holds, but the semantics are worth checking before I rely on them. A test should build a small CAT5 daisy chain through the factory, for example a powered nwsx followed by lum fixtures using the busPower rules. It should check three things: the audit locates the CAT5 wire, it reports under the nLight category, and its buspower messages appear as expected rather than the audit quietly finding no wire.